Opening the file-picker editor on a property that has no value yet fails with an ArgumentNullException instead of showing the dialog. An empty or unset path should just open the dialog with a blank file name, so users can pick a file for new entries.

This is the EditValue override of a file-dialog UI type editor. Right now it throws ArgumentNullException when context is null, and then does the same when value is null. Later it sets fileDialog.FileName from value.ToString(), which would fail on null too. A property whose path has never been set passes null, so the editor fails at exactly the point a user most needs it. Null here is a normal state and not a caller error, so I drop the value guard. For the file name I use Convert.ToString(value), which returns an empty string for null and leaves the dialog blank.

I leave the context check and the later context/provider/Instance fallback as they are. A test should call EditValue with a null value and a valid context and expect no exception. It should also check that a non-null string still ends up in FileName as before. Other editors in the project probably need the same look.